Saving a formula when storage cannot be written either aborts the save handler with no feedback or uses up an entry number. The user should see the I/O error message, not "Formule enrégistrée". Re-reading the formulas file should also not inflate the entry count.

Today the save handler calls Save(textBoxOpération.Text) with no guard. When the write throws, the handler stops before MessageBox02, and the user gets no message at all. Save probably increments nmbre_elemnt before or while writing, so a failed write probably leaves the counter one ahead and the next formula gets a skipped number. I still need to check that against Save itself. In the loader, the branch for an existing file never clears nmbre_elemnt before it counts entries, so reading again probably adds to the old total. The other branch already sets it to 0.

I plan to wrap the Save call and catch Exception broadly, because the write can fail with more than one exception type. On failure I decrement nmbre_elemnt, show e.Message and return, so the confirmation appears only after a successful write. In the read path I reset nmbre_elemnt to 0 before the BinaryReader loop. A test should point storage at an unwritable location, save a formula, and check that the error text appears instead of "Formule enrégistrée". It should then check that the next successful save reuses the same number and that a second read gives the same count.